Derived list view models cannot change what the toolbar's Edit and Delete commands do. Both commands are wired to private lambdas that only act on the selected record. A subclass that needs extra checks or different behaviour before editing or deleting, for example a confirmation or a permission rule, has no clean hook. We want this customisable per view model.

In the constructor of this generic list view model, EditCommand and DeleteCommand are built from inline lambdas, () => WithSelected(Edit) and () => WithSelected(AskAndDelete). WithSelected is private. So a subclass can override Edit or AskAndDelete, which are probably virtual, but it cannot step in at the point where the command fires. That point sits before the selected-item check. It also cannot swap the whole behaviour of the command. ShowCommand uses the same pattern, but nobody has asked for that one, so I leave it alone.

I'll bring in two protected virtual methods whose default bodies call WithSelected(Edit) and WithSelected(AskAndDelete). The commands will point at these methods. Default behaviour stays exactly as it is now, including the silent no-op when nothing is selected. I prefer this to making WithSelected protected or passing delegates in, because it gives one obvious override point per command. Other view models will then override these methods, which I still need to check. A test should confirm that with no selection, neither command calls Edit or AskAndDelete. It should also confirm that an override is called when the command executes.